Choosing "go to title" from the pause menu and confirming it leaves the pause panel open over the title's profile selection. When I then pick the same profile again, the game should start a fresh lobby for that profile's chapter. A leftover pause menu and stale run state make returning to the title unreliable.

Today GoToTitleScene stops the host or client if a session still runs and then opens UI_SaveProfilePanel. Nothing closes UI_PausePanel, so it stays opened on top of the title screen. I want to close the pause panel right where the title panel is opened, inside the same check that the title element exists. I don't want to rely on the pause panel closing itself after its confirm, because the title flow is the one place every path to the title goes through. On restart, the network manager should also reset FloorCount to 0 when the current run has not set RunStarted. That way an unstarted run begins in a new lobby, and only a started run's mid-save keeps the dungeon environment, ChapterNum included.

The test should boot and choose profile 1, then run frames. Next it opens pause, calls GoToTitle and confirms through UI_MessageBoxHolder.Yes. It should assert that pause.IsOpened is false. Then it clicks Slot1 again, runs frames, and checks that ChapterNum is 1 and that Chapter1Banner exists.